The settings page code for the time zone list and the time picker uses cryptic local names such as `c`, `i`, `d`, `ds`, and a variable called `tempDatePicker` that actually holds a TimePicker. This makes the code harder to read and easy to misread. The names should describe what they hold, and behaviour should stay exactly the same.

Two spots in this settings page use throwaway names. The block that fills `GenLists.TimeZoneList` copies `TimeZoneSettings.SupportedTimeZoneDisplayNames` into a list called `c` and loops over it with `i`, even though the comment above it says these are display names that get passed back to `ChangeTimeZoneByDisplayName`. In `TimePicker_Loaded`, the sender is cast to `TimePicker` but stored as `tempDatePicker`, which points to the wrong control. `DateTime.Now` lands in `d`, and the hour, minute and second `TimeSpan` lands in `ds`. I want to rename these to `displayNames`/`displayName`, `timePicker`, `now` and `timeOfDay`, so each name matches its content and the comments.

This is a local rename only. Every variable is scoped to its own method, so nothing else in the project should need to change. The casts, the `ToList` copy, the `Add` calls and the seconds in the `TimeSpan` all stay as they are, which the comment about seconds relies on. A test here only needs to confirm that the list still fills in the same order and that the picker still starts at the current time including seconds.